The Gantt plugin's controls and handlers carry designer defaults and typos, such as comboBox1 for the officer picker, textBox1_TextChanged for the search box, GantPtrintPreviewDialog_Load and _pencstr. These names hide what things do. They should be renamed to say what they are, with no change in behaviour, and the tests should keep passing.

The officer dropdown in the grid editor is still called comboBox1. Its Leave and KeyDown handlers are comboBox1_Leave and comboBox1_KeyDown, and the search box's TextChanged handler is textBox1_TextChanged even though the control is tbFindText. I'm renaming the combo to cbOfficer, its handlers to cbOfficer_Leave and cbOfficer_KeyDown, and the search handler to tbFindText_TextChanged. I'm also fixing the misspelled GantPtrintPreviewDialog_Load and the local _pencstr. Each rename has to reach the field declaration, the designer's construction and wiring, the Controls.Add call, and every use in the code-behind, including the SetSelectedOfficer lookup and the cell-click code that positions and fills the combo.

The test harness finds private fields by string name, so renaming only through the compiler would break it at runtime. The officer-cell test has to look up "cbOfficer". That test should still show that clicking the Officer cell brings up the combo with the sorted officer list, while the plugin reports that the table is being edited. I'll search for other string uses of the old names, for example in reflection helpers or resources.